The test peer program can't yet be asked for the devices it sees nearby, told to stop its message listener, or asked for its connectivity status and changes. Tests need these commands so a second device can be driven through those SDK calls from outside.

The peer program reads commands and prints one line per result through Print. It already handles things like disconnect and finalize, but there is no command for GetMyNearbyDevices, for StopMessageListener on SimpleMessageManager, or for GetConnectivityStatus and the ConnectivityStatusChanged event. The new test suite drives a peer process over this text protocol, so the missing calls leave those jobs untestable from the other side.

I'll add three cases. "nearby" prints each device as DeviceId=AppData, decoding AppData as UTF-8 and printing an empty value when it is null, so the parent can parse the line. "unlisten" prints the ErrorCode, following the disconnect pattern. "connectivity" prints the current status and subscribes to ConnectivityStatusChanged once, guarded by a static flag, so repeated calls don't stack handlers and print duplicate change lines. A test should check that the nearby output matches what was advertised and that a change line appears only once per event.